Our test scene does not start like a fresh install. The statistics counters begin at nonzero values, so a brand-new game behaves as if it has already been played. The first throw reads "Throw 2", one shot makes the start count 3, one bomber kill reports 2, and the completed-games count has to be read minus one. The progress bar also has no real layout, so we cannot check the door moving toward the hero. The scene should match a first launch, with every counter at zero, so the game tests can assert plain, honest numbers.

Several game tests currently encode an off-by-one. ATapLaunchesAtTheSlidersPower expects "Throw 2" on the throw label and a StartsUseCount of 3 after one shot. The game-end test compares GameCompletedCount minus 1 with 1. The scoring rule test expects BomberDestroyCount to be 2 after a single MeleeBomber. The comment in StatisticManager explains the cause: StartsUseCount defaults to 1 in the inspector, and the first-launch branch increments it, so the first launch stores 2. The other counters probably carry nonzero defaults too, judging by the bomber and completed-game numbers.

I would rather fix the scene than keep compensating in the tests. Where the scene builder adds the StatisticManager, it can zero every counter: starts, ideal starts, the weapon uses, all the destroy counts, max speed, games completed and max grade. That models a new game. I don't want to change the first-launch logic in StatisticManager. Its guard only needs a nonzero stored StartsUseCount, and 1 is still nonzero, so later launches still take the else branch. Only the comment there needs rewording so it says the first launch stores 1.

With the counters at zero, the assertions become direct. The label reads "Throw 1". One shot gives a StartsUseCount of 2. The completed count is exactly 1, and one bomber kill counts as 1. The zeroed counters also expose an edge case worth pinning. On a first run with no comet, showAchivementsScreen should leave AchivementsContainer disabled, because no milestone has been reached. The existing test then sets BomberDestroyCount and MeteorUseCount to reach a milestone. StartTests needs its stored StartsUseCount expectation moved to 1. The menu tests' first-launch assumptions about music, sound, vibration and the story comic also depend on a true first launch, so I'll revisit those.

The progress bar is the second gap. The scene builder should give ProgressBarBack, ProgressBarDoor and ProgressBarHero concrete rects, with the door at the far end and the hero marker at the start, so its movement means something. The flight test then records the door's x before the tap and, after flying, asserts that it lies between the hero marker's x and slightly below the starting position. The small margin below the start is there so the assertion fails if the door never moved.

The background tiles should also carry a texture path, so the menu tests can check that the chosen background or location reaches the game scene. I'll factor the texture setup out of Animated into a shared helper rather than copy it.